In the main window, the stratigraphy toolbar button and the "strato per strato" correlation menu item do nothing when clicked. Closing the stratigraphy window never redraws the profile drawing, not even after confirming with OK. Users get no correlation dialog and see a stale drawing. The button, the menu item and the close of the stratigraphy window should all work again.

In Principale, tsb_straxstra_Click and CorrelazStratoPerStratoToolStripMenuItem_Click both pick the correlation dialog from gs_punpro. For TipoProva.spt, for example, they show Correl_strxstr. of_stratigrafia_FormClosed calls CadDisegnaTutto(True) when of_stratigrafia.DialogResult is OK. None of the three subs has a Handles clause, so nothing connects them to their events. The window's InitializeComponent builds the controls in plain code and probably does no AddHandler wiring for these. So the bodies are correct but never run. I will add Handles tsb_straxstra.Click, Handles CorrelazStratoPerStratoToolStripMenuItem.Click and Handles of_stratigrafia.FormClosed. This matches how the other new forms wire their buttons (Chiudi_Click Handles Chiudi.Click). It also avoids adding AddHandler calls that could wire a handler twice.

Handles only works if each of these fields is declared WithEvents, so I still need to check those declarations, especially of_stratigrafia. It is a form field that is probably reassigned each time the stratigraphy window opens. With WithEvents the event follows each new assignment. I also have to make sure no code calls AddHandler on any of the three, or each click would run twice. The doc comment says the two click handlers must stay in step, and I am keeping their bodies unchanged. A test should check that the button and the menu item open the same dialog for a given test type. It should also check that closing the stratigraphy window with OK redraws the drawing, and that closing it any other way does not.